The unit indices used for calculation-option lookups mix styles: some name a quantity rather than a unit, others name a unit with a suffix, such as the current minutes entry. The unit index names are being moved to plain, explicit unit names across the calculation loaders. The network loader's minimum Tc lookups must use the new naming while still reading the value in minutes, rounded to a whole number.

Right now the network loader sets hhNetwork.MinimumTc from the PondPackNumericalEngine_MiniumumTc option. It asks for UnitConversionManager.UnitIndex.Time_minutes and rounds to zero decimals with MidpointRounding.AwayFromZero. When ActiveEngineLibrary reports "GVFEngine" as the active numerical engine, it overwrites the value with GVFEngine_MinimumTimeOfConcentration, read the same way. Both calls pass Time_minutes. The same unit-index renaming also touches the time-area, SCS and domain loaders, so once the old name goes away these two calls probably stop compiling. They have to move to the minutes member under the new naming, UnitIndex.Minutes.

This is only a rename. I keep minutes as the requested unit rather than switching to seconds, as the SCS loader does, and converting here. The network's minimum Tc is documented in the comment as a whole number of minutes, and a different unit would change what the rounding means. The engine names, option keys, the GVF override and the rounding mode all stay as they are. I still need to search the rest of the project for any leftover Time_minutes references. A test should check two things. A non-GVF scenario with a fractional option value, for example 2.5 minutes, must give MinimumTc of 3 through away-from-zero rounding. A GVF scenario must take its value from the GVF option instead.